The native callback-root marker structs in the interop layer carry one- and two-letter names such as d, s, w, cc, cd, ce, cf and fw. Only a trailing comment says which callback interface or delegate each one roots. Every forwarder and GCHandle accessor that casts a native slot pointer to one of these types reads as noise. That makes it easy to pass the wrong root type without anyone noticing. The structs should get descriptive names that say what they hold, and every use site should follow. Behaviour, layout and the native contract must not change.

Right now the file declares a run of empty internal structs: d, s, w, x, bj through cl, ft, fv and fw. Each serves only as a typed pointer target for a native slot that holds a 32-bit GCHandle value. Take the aux forwarder: it casts r plus 4 bytes to d* and hands that to AuxCallbackRootGet and AuxCallbackRootDeref. The player forwarders cast to cc*, and the event, device-state and engine accessors take cd*, ce* and cf*. The comment beside each declaration is the only thing that ties the letter to the interface. One struct in the same block is already named RenderCallbackRoot, so the readable convention exists. It just was never applied to the rest.

The trouble is purely readability and reviewability. Take PeekPlayerCallback((cc*)...) next to GetJoinLiveResultDelegate((cb*)...). A reviewer has to go back to the declaration list to confirm that cc is the player callback and cb is the join-live result delegate. One swapped letter would still compile as long as the accessor took the same type. So descriptive names are the most direct way to make a mismatch visible at the call site.

I'm going to rename each struct in place, following the RenderCallbackRoot pattern. Callback interfaces get a CallbackRoot suffix: AuxCallbackRoot, PlayerCallbackRoot, EngineCallbackRoot, DeviceStateCallbackRoot, MixStreamCallbackRoot and so on. Delegates get a DelegateRoot suffix: JoinLiveResultDelegateRoot, CustomCommandDelegateRoot, LoginRoomDelegateRoot and the others. The one commented as a lock object becomes LockRoot, and w, which roots MirivanAudioDataImpletion, becomes AudioDataRoot. I'll keep the existing trailing comments because they still name the exact managed type, including its original spelling.

I considered an alternative the code hints at: replacing the marker structs with IntPtr or a single generic handle type. That would change the signatures of every accessor and erase the per-callback typing that the casts currently provide. Renaming keeps the type distinctions while making them legible. Since the structs are empty and used only through pointers, renaming cannot affect size, layout or any offset arithmetic. The byte offsets at the call sites stay as they are, such as r + 4 and r + 64, and so do the reads of the slot as an int.

Every reference to the old names has to change with the declarations. That includes the live-room forwarders, the GCHandle helpers such as abg through abp and abu, and the aux-callback path. Probably also the room, IM, publisher, media-side and mix-stream forwarders in files I haven't opened yet. Short names like d, s and x are risky to search for textually. I'll rely on the compiler to flag leftover references rather than a blind replace, and I'll check that no unrelated local or parameter named the same way is touched. The accessor method names such as abg and abi are out of scope here, even though they are equally opaque.

A test does not need new behaviour to cover. What matters is that the project compiles with no remaining references to the old struct names. The existing callback forwarding paths should then behave identically. For example, the aux callback should still write nothing back when no managed handler is registered, and the join-live result delegate should still be invoked once and then cleared.